The console start accepts a bare number as a marker status: typing "target1 99" reports an undefined status to the marker instead of being refused. Only the actual status names should be accepted, and anything else should print "unknown status: …" like other bad input.

The loop looks up the marker among the first three scene roots. It then parses the second word with Enum.TryParse into TrackableBehaviour.Status and also requires status.ToString() to equal the word. That round-trip check already rejects a number such as "1" when it maps to a defined value, because ToString returns the name. But an out-of-range number like "99" parses to an undefined value whose ToString is "99" again, so it slips through and reaches ReportStatus.

I add Enum.IsDefined(status) to the same condition, so undefined values fall into the existing "unknown status: " branch, which prints the rest of the words. I keep the round-trip check because it still rejects numeric aliases for defined names. Enumerating Enum.GetNames would also work, but it duplicates what the parse already gives me. A test should feed "target1 99" through the entry point's standard input and assert that the output contains "unknown status: 99".